The core module does not provide a messenger or an AutoMapper mapper, so view models that publish or subscribe to messages, or that map between models, cannot be resolved. Register both for the whole program, so every subscriber receives every publisher's messages.

The core Autofac module currently wires up options, repositories, services and validators. It provides nothing for IMessenger or IMapper. View models such as the firmware upgrade page take an IMessenger and register themselves as handlers. A progress message only reaches them if the publisher and the subscriber hold the same Messenger instance. The type is internal to the core assembly, so the shell cannot register it. The core module has to. I register Messenger with AsImplementedInterfaces and SingleInstance. A per-dependency registration would give each resolver its own subscriber list, and published messages would silently go nowhere. Messenger needs an IErrorHandler, which the shell registers, so it probably resolves once the container is built.

For the mapper, I build a MapperConfiguration from CoreProfile once and expose the result as a singleton IMapper. Building the configuration is costly, and the mapper can be shared. A test should resolve IMessenger twice, including from different lifetime scopes, and assert that both resolves return the same instance. It should also resolve IMapper and check that CoreProfile's configuration is valid.